When the service creates its message queues (assistant, monitoring and socket), it gives the "Everyone" group (or "Todos" on Portuguese Windows) full control. Any local process can then purge or delete those queues, change their permissions, or write messages into them, which can disrupt the service in ways that are hard to trace. Other programs only need to read from these queues. Everyone should be limited to receiving, peeking and reading queue properties. Queues left with full control by an earlier run should end up with that same reduced access.

Right now, after each of the three queues (MQAssistente, MQMonitoramento, MQSocket) is obtained, the code calls SetPermissions for the "Todos" trustee. If that throws, probably because the account name does not resolve on a non-Portuguese system, it retries with "Everyone". In both cases it grants MessageQueueAccessRights.FullControl with AccessControlEntryType.Allow. That hands every local account the right to delete the queue, purge it, take ownership and rewrite the ACL, which is far more than a reader needs.

I want Everyone to hold exactly ReceiveMessage, PeekMessage and GetQueueProperties. I am also switching the entry type from Allow to Set. Allow adds an allow entry alongside whatever is already there, so a queue created by an older build would keep its FullControl grant. Set replaces the rights for that trustee with exactly the ones given, so existing queues get tightened too. I am leaving the Todos-then-Everyone fallback and the existing catch blocks as they are, and applying the same call to all three queues.

The main risk is whether another component writes to these queues under a non-owner account. This reduced set deliberately leaves out SendMessage. If anything outside the service sends to these queues, it would start failing with access denied. I still need to check who sends to and who reads from each queue; other files probably need a look for that. It also matters whether the service account that creates the queues keeps its own rights. As owner/creator it should, but I should confirm it still sends and receives as before.

A test should create each queue fresh and check that the Everyone/Todos entry carries only receive, peek and get-properties rights. It should also start from a queue that already grants FullControl, run the setup again, and check that the grant is replaced rather than added to. Finally, it should confirm that the service's own sending and receiving on all three queues still works.